When a plate is resized or zoomed, its tracks are never told. Tracks that depend on the plate's vertical scale, such as annotation layout and the dense marker histogram bitmap, keep stale positions. Every track should readjust whenever its plate's size changes.

Right now the Plate constructor only sets MapType and MapItem and adds the PlateHeader, so nothing forwards size changes to the tracks. Track already has AfterPlateClosed as a hook. I want a matching AfterPlateResized that defaults to a no-op, called from a SizeChanged handler that loops over GetTracks(). I iterate over a ToList() copy because a track's readjustment might add or remove tracks and change the collection. The annotation track reaches its plate through Model.MapModel.ParentPlate. It should use the parentPlate argument instead, so it doesn't depend on that chain.

Tracks also need the ruler's scale. I'm exposing LogicalScaleY on Plate, read from RulerTrack.LogicalScaleY. Because RulerTrack can be null early in construction, the property falls back to 1. A test should check that resizing a plate calls AfterPlateResized once per track, and that LogicalScaleY is 1 when there is no ruler.